Several DataComms VI nodes no longer line up with the shared view framework. Their EnsureView code checks view-hint names that the framework no longer uses, and it sizes terminal hotspots with a size that no longer matches what these nodes should draw. For this node (error in, abort, ref in, error out), the same as its sibling read and write nodes, I want EnsureView to react to the framework's current hints and to use small terminal hotspots. The terminals should stay on the same rows, and the icon and list layouts should behave as before.

Right now EnsureView tests EnsureViewHints.InitHint first. When the template is Icon, the node gets the fixed 40 x 40 layout. Any other template goes through ArrangeListView. If InitHint is not set but CreatingTerminalHint is, the node takes the branch meant for a terminal created by wiring. The icon layout sets Bounds from Left, Top, NodeWidth and NodeHeight, then places the hotspots with TerminalSize.Regular. Ref in is on left row 0, abort on row 1 and error in on row 3, with row 2 left empty. Error out is on row 3 on the right, level with error in.

The hint enum and the terminal sizing have moved on, so I am switching the init check to EnsureViewHints.Initialize and every hotspot to TerminalSize.Small. The row indices stay as they are, so the pairing of error in with error out holds. I am doing it the same way as the sibling nodes rather than inventing a different layout here. Two things need a look. First, which flag now carries the "creating terminal" meaning. If the else-if ends up testing the same flag as the first branch, it can never run and the wiring-created terminal path goes quiet. Second, the output hotspot here is built from NodeHeight, while the sibling nodes pass NodeWidth, and that probably deserves checking. The comments still mention InitHint and may want updating.

A test should cover two cases. First, with the Icon template and the init hint set, Bounds is 40 x 40 and the four hotspots are Small on the expected rows. Second, a non-Icon template goes through ArrangeListView. I would also add a case for the creating-terminal hint on its own, to show whether that branch is still reachable.